Several local variables in the pen code have names that are confusing or say the opposite of what they hold. The worst case is the fence description: the count named `plugged` actually counts gaps that are not plugged, which are the openings, and the count named `open` counts the plugged ones, which are reported as small gaps ignored. Other names are vague or numbered, such as `seen`, `i2`, `g2`, `un`, `ready` and `how`. Rename them so each says what it holds. Visible text and behaviour must stay exactly the same.

In the pen view code, `Keep` stores `Time.time + seconds` in a local called `seen`. That value is a deadline, and it is compared against and written to `View.Until`, so `until` is the honest name. The fade loop uses `i2` as its index only because an outer `i` may be in scope. Plain `j` reads better. The description builder is the real problem. It counts `pen.Gaps` where `!g.Plugged` into `plugged`, and puts the remainder into `open`. The sentence it then builds uses the first as "openings" and the second as "small gaps ignored". The output is right, but the names invert the meaning, which invites a wrong "fix" later. I rename them to `openings` and `ignored`, matching the words they feed.

I keep this purely to renames, with no reordering and no rewriting of conditions or format strings, so that behaviour is unchanged by construction. I considered flipping the predicate so the old names would fit. That would change what gets counted and risks swapping the numbers in the message, so I won't. The same kind of cleanup applies across the other files: `g2` becomes `tried`, `un` becomes `unfenced`, `ready` becomes `isName`, `gw` and `gc` become `growup` and `adult`, `cx2` and `cz2` become `cellX` and `cellZ`, `got` becomes `shown`, and `how` in the sign-read log becomes `words`.

Each rename must not clash with another name in the same scope. For example, `shown` in the cap check and `until` in `Keep` need a check for shadowing. A test only needs to confirm identical output. A pen with one unplugged gap and two plugged ones should still read ", 1 opening and 2 small gaps ignored", with the same singular and plural endings.